The login, register and change-password packet setup in LoginAndCreate writes many header and login fields with hard-coded unsigned casts on plain literals, such as `(uint)0`, `(uint)1`, `(uint)2` and `(ulong)0`. That ties this code to one exact integer type per field. It also differs from how StartRead and JudgeVersion already set the same packet fields with bare literals.

The packet info classes are being reworked. This setup code needs to keep building and to send the same values whatever integer types those fields end up with. It should also read the same way as the other places that fill the same packets.

Right now the startup code builds three packet objects: `RegisterInfo`, `LoginInfo` and `ChangePasswordInfo`. It fills their header fields (`m_ServerType`, `m_ServerID`, `m_usPacketTick`) and the centre and platform type fields with literals wrapped in `(uint)`. `ullBigAccountIDClient` gets `(ulong)0`. The values themselves are the same everywhere: centre type 1, platform type 2, and zero for server type, server id and tick. Only the explicit cast distinguishes these lines from the StartRead and JudgeVersion code, which writes the same fields as plain `0`.

The cast is the fragile part. In C#, a `(uint)` or `(ulong)` expression has no implicit conversion to an `int` field. So if any of these members probably change to a signed or otherwise different integer type while the packet classes are reworked, the lines assigning those members stop compiling. A bare constant literal is different: the compiler converts it implicitly to whatever integral field type it lands in, as long as the value fits. Zero, 1 and 2 fit in every integer type. Dropping the cast therefore keeps the assigned value the same and removes the coupling. Changing each cast to match a new field type would be the alternative, but it only moves the coupling somewhere else and keeps the style split from the other callers.

I am deliberately limiting this to the `(uint)` and `(ulong)` casts on the fields I expect to be affected. The `(ushort)` casts on packet ids and lengths stay, as do the `(byte)` casts. The length casts are needed anyway because they narrow `int` results of `.Length`. `m_Login.serverID` and `m_Login.dwExpired` keep their `(uint)0`. I'd rather not touch fields whose types I have no reason to expect to move, so I leave them alone. I still need to confirm that leaving them is correct once the class definitions settle. One edge case is that the literals must stay non-negative and small, which they are, so no range problems appear.

Other callers need the same treatment. StartRead has the same `(uint)0x1` and `(uint)0x2` pattern on `dwCenterType` and `dwPlatformType`, and it should become bare literals too. JudgeVersion still writes `m_LenPF` and `strPF`, which need to become `m_LenToken` and `strToken` to match the `LoginInfo` members this file already uses. Beyond those, any other place that fills these packets with casts still needs a look.

A test should check that the serialized register, login and change-password packets carry exactly the same bytes as before. That means packet ids 22002, 22001 and 22003, centre type 1, platform type 2, and zero server type, server id and tick. It matters most if the field widths change, because a width change would alter the wire layout even though the literals do not.